Full-flash reading rejects every valid set of flash files. It requires each file to be SweB, SweD and SweC all at once, so a normal set with one file of each kind never passes. The check should accept a set that includes at least one of each kind.

The validation uses flashFiles.All(x => x.Contains("gen6sweB")), and does the same for gen6sweD and gen6sweC. A file name would have to contain all three markers to pass all three checks. A real set names each SWE file separately, so the second check fails on any set that passes the first. The method then writes the "must contain One SweX file" error and returns an empty list. What the checks mean is "the set contains such a file", which is what Any expresses. The error texts still say "All the Flashfiles must contain One …"; that wording is confusing, but I'm keeping it.

Any is looser than the message promises. It does not enforce exactly one file per kind, and it does not reject extra, unrelated files. If uniqueness matters, it needs its own check, which I'm not adding here. A test should check that a set with one B, one C and one D file gets past these checks. It should also check that leaving out any one of the three still produces the matching error and an empty list.